Tests built on SceneTest leak the in-app store's state from one test to the next. Once a test launches the app and the store starts up, later tests begin with the store already initialized. Each test should start from an uninitialized store so results don't depend on test order.

The SceneTest constructor already resets static state before registering the example scenes. It clears DialogManager's ads mode and dialog time, and it uses reflection to set FunnyMenu's private static funnyMenuShowed back to false. Purchaser keeps m_StoreController and m_StoreExtensionProvider in private statics. The new game tests launch through the logo scene, which keeps the store among its singletons, so once one test runs that path those fields stay set for the whole run. Purchaser probably treats a non-null controller as "already initialized" and skips setup in later tests.

I'll reset both fields to null by reflection, the same way funnyMenuShowed is reset. That avoids opening Purchaser's fields up just for tests. If either field is renamed, GetField returns null and the constructor throws, which surfaces the mismatch instead of hiding it. A test should confirm that two tests that each launch the app behave the same in either order.